The scenario names that the end-to-end tests pass to Play.Start and Play.ToLobby carry old batch prefixes, such as "jobs14d-hud" and "jobs14d-jackpot". They say nothing about the player state they set up. Rename them after what they describe, so readers can tell what each test starts from.

In this test class, LobbyHudCountsDownTheOffersAndEventsAndTheBoosterMarksItsStage starts with Play.Start("jobs14d-hud"), and QuadrupleBingoOnTheFirstCardWinsTheJackpot starts with Play.ToLobby("jobs14d-jackpot"). The "jobs14d" part only groups scenarios by a batch label. It does not describe the state. I'll rename them "event-hud" and "jackpot". Sibling test classes are getting the same treatment, for example "jobs14c-leaderboard" becomes "leaderboards" and "jobs13a-poor" becomes "no-cherries". Where two scenarios would collide under the same name, the second gets a suffix, as with "near-level-up-2".

The string is probably a key that resolves to a scenario definition somewhere else. Renaming only the call sites would break lookup, so whatever the key resolves to has to be renamed in step. I still need to check how the resolution works. Nothing else in these tests changes. A good check is that every renamed key still resolves and each test runs exactly as before. A stale name that still slips through should fail loudly, not quietly load a default state.